Console commands typed by the user currently call the target component's method directly through reflection, so they run outside the engine's normal message dispatch. I want console commands to go through the engine's usual send path so they behave like any other message, including how errors get reported.

Right now the command handler looks up a public, instance, declared-only method on the target whose name is the first word. It converts each following word to the matching parameter type using the invariant culture, then calls method.Invoke itself. It wraps that call in its own try/catch for TargetInvocationException and logs the inner exception's type name and message with Debug.LogError. Because of that, a console command skips whatever Engine.Send does: its dispatch and its error handling. It also keeps a second, slightly different copy of the error reporting.

I'll keep the method lookup, since it still filters out unknown commands and gives me the parameter types to convert to. The call itself becomes Engine.Send(target, words[0], args). I still need to check that Engine.Send has this signature and that it reports exceptions at least as clearly as the old log. Conversion failures, such as too few words or a bad number, still throw before the send, just as they did before. A test should check that a valid command reaches the method through Engine.Send with the right converted arguments. It should also check that a throwing method is reported once and not twice.